Importing a DXF plan that draws a room as the outer and inner faces of its walls gives wrong walls. One example is a 4 m × 3 m room with 240 mm walls, the outer lines first from the origin, and a door insert on the outer face of the bottom wall. The duplicate-line filter compares lines that sit in different coordinate spaces, so it misjudges which lines overlap. Each wall's footprint also does not form a proper outline. The import should give walls whose centre lines run between the two faces, with the door sitting on the bottom wall.

In the line-collection loop I read `start` and `end` from each `lineRenderer` and check them against every entry already in `allLineRenderer`. The check is `CheckPointInSegment`, and it drops the new line when both ends fall on an existing segment. Only after that do I build `MyLineRenderData` and add `offset` to `p1` and `p2`. So the stored segments are already shifted, while the candidate is still in raw coordinates. The overlap test then compares two different frames. A real duplicate can slip through, and a line that is not a duplicate can be dropped because its raw position happens to land on some shifted segment.

The fix is to keep the `Vector3.Distance(start, end) >= 400` filter where it is and move the overlap test to after the offset is applied. The test then compares `data.p1` and `data.p2` against the stored boxes, and I add only when no box contains both points. I could instead un-shift the stored points before comparing. That would mean knowing the offset for every earlier line, so comparing in the stored frame is simpler. Collinear partial overlaps still pass as separate lines, just as they do now.

The second problem is in how `dicWallPoints` is filled. It stores the four points from `GetLineExtendPoint` in the order that helper returns them. Taken in that order as polygon corners, they probably cross, making a bow-tie instead of the wall's rectangle. Any inside-the-footprint test then gives wrong answers, which likely matters for placing the door insert on its wall. I reorder the points at this call site to 0, 1, 3, 2 and leave the helper alone, because other callers may depend on its current order; that still needs a look. The test should use the real room.dxf layout. That is eight WALL lines with the outer loop first from (0, 0), and a DOOR insert at (2000, 0) with no block definition. It should assert that exactly one wall carries the single door, that this wall's centre-line length is 376 cm, and that the wall lies at the plan's lowest y.